The script builder form's search-mode switch uses mode names that the SearchModes enumeration does not define, so the project will not build. The form should show the Simple and Advanced details of a search entry using the enumeration's real member names.

Right now the Select Case on .SearchMode in frmScriptBuilder tests SearchModes.SearchSimple and SearchModes.SearchAdvanced. The enumeration names its members SM_SIMPLE, SM_ADVANCED and so on, so those two cases refer to nothing and the project cannot build. Other modules have the same kind of drift, for example Simple and Advanced in one place and eSearch and eAdvancedQuery in another, and they are being brought onto the SM_ names as well. The definition is leaving Globals, so I still need to check where SearchModes now lives and that the form can reach it unqualified.

I could add alias members to the enum so the old spellings keep working. That would keep two names for the same mode and invite more drift, so I will use SM_SIMPLE and SM_ADVANCED directly. The case bodies stay the same, and any other mode still leaves the labels and panels as they were. A test should load a simple entry and check that lblSearchType reads "Simple", the target, group and description appear, and pnlSimple is in front. It should do the same for an advanced entry with "Advanced".